Pulsers of hardware family 0252000 (the obsolete variant) store their per-power-cycle statistics in flash with 1024-byte pages, but the tool has no way to download or decode them. Today only the 0221/0238 families get a statistics download, so for these units the statistics table stays empty after connecting. I want statistics pages fetched from these pulsers, each page's checksum verified, and every power-cycle record decoded into the existing statistics entries. Firmware at or below 4.99 should be left alone. Field engineers rely on these records to review run history, shocks and vibration.

The existing PopulateStatisticsHardwareFamily0221andHardwareFamily0238 already shows the long-read protocol. It sends LONGREAD with the start and end page as four hex digits each, then reads one byte. After that, each packet arrives as one page followed by a checksum byte, and the host answers Continue, RepeatLastPacket or Stop. Nothing handles the 0252000 obsolete family, whose pages come from FLASH.Addresses.HardwareFamily0252000Obsolete. Its constants give the page size and the statistics start and end pages, which cover pages 0 to 8. So I will add a sibling download that takes all three values from those constants and does not reuse the 0238 numbers.

The download only runs when the pulser is CONNECTED, and it returns early when EEPROM.FirmwareRev is at or below 4.99f. It closes the port, sets ReadBufferSize to the page size plus 8, reopens the port and uses a 10000 ms read timeout. For each packet it polls up to about 200 times at 10 ms until a full page plus its checksum byte is waiting. The checksum is the sum of the page mod 0x100. On the first mismatch or timeout it asks for a repeat. On a second failure in a row it sends Stop and forces the loop to end by setting packetnumber past any real page count. Good pages go into one contiguous buffer at packetnumber times the page size. Afterwards the default timeout is put back.

I am splitting the decoding into its own ParseStatistics(input, connectiontime, eraseid) so the download loop stays readable. It walks up to the EEPROM.PowerCycle count in 88-byte steps, using HardwareFamily0238.Statistics.NumberOfBytesPerPacket for the step. A record is taken only when its first byte equals its index. Even when that test fails, the index and file position still advance, so the later records stay aligned. Multi-byte counters are big-endian and go through BusBuffer Byte3..Byte0. Vibration peaks are signed bytes scaled by 0.3551, temperature and voltage have their own scale factors, and there are seven 16-bit axial and seven lateral histogram values. Byte 87 is a per-record checksum over bytes 0..86. I store both the stored value and whether it matched, and I do not drop records that fail it.

The start and end addresses need care. Three bytes pack a 15-bit page number in 264-byte units and a 9-bit offset. I turn that into a 1056-byte page in the high word and a byte position within that page in the low word. startbyte and endbyte then follow as page times 1056 plus the offset. The timestamp is the stored year offset plus FLASH.RealTimeLog.Time.StartingYear. If the stored date does not exist on the calendar, the timestamp falls back to FLASH.RealTimeLog.Time.Epoch so one bad record does not abort the parse.

Edge cases need a look. After a Stop, the parse still runs over a buffer that is partly zero, which is probably acceptable because records with the wrong index are skipped. A PowerCycle count larger than nine pages of 88-byte records would read past the buffer. Inside the download that ends in the swallowed exception, so the caller gets a partial table. The size of Pulser_Statistics also still needs checking against that count. The caller that picks a statistics routine by hardware family probably needs a new branch for this family.

Tests should cover several cases. The firmware gate should be skipped at exactly 4.99. A single bad checksum should cause one repeat, and two in a row should cause Stop. The big-endian decoding of each counter needs checking. Two address cases should check the 264-to-1056 conversion. A record whose first byte is wrong should be skipped without shifting later records, an invalid date should give the epoch, and a mismatched record checksum should show up as checksumcorrect false.